The address-matching loop compares AddressTypeID against a bare 5 to tell display-name addresses from plain ones. Readers have to guess what 5 means, and a second matching routine repeats the same literal. Both should state the display-name type by name so they stay consistent and readable.

Right now the loop over formattedEmailAddresses skips rows whose AddressTypeID is 5. The loop over formattedDisplayAddresses only considers rows where it equals 5. So 5 means "display name", but nothing here says so. The other matching routine uses the same literal, and its comment explains that 5 marks display-name addresses and 1 marks plain ones. That meaning belongs in a named value, not in a comment.

I'll compare against (int)AddressType.DisplayName in both conditions, here and in the other routine. This only works if the enum's DisplayName member really has the value 5, and I still need to check that. The cast is needed because AddressTypeID is compared as an int. The trimmed, case-insensitive String.Compare and the deleteRow handling stay as they are, so behavior shouldn't change. A test should confirm that a row of type 5 matches only display addresses, and that rows of other types match only email addresses.